The single-day handler copies the picked date into a throwaway variable, aliases it into `from` and `to`, and then uses the throwaway name to set the range pickers. That makes a short routine harder to follow. I want it simplified with no change in behaviour, and the sibling window that repeats the pattern kept consistent.

The handler reads `dt_1Day.SelectedDate.Value` into `ss`, copies it into `from` and `to`, and extends `to` to 23:59:59 plus 100 ms. It then sets both `TXT_From` and `TXT_To` to `ss`, filters `data` into `data2` with a lambda over `from` and `to`, binds `MyBills` and calls `LoadData`. `ss` only names the same value a second time. `DateTime` is a value type and `from` is never reassigned, so reading the date straight into `from` and using `from` for both pickers is equivalent. The lambda captures `from` and `to`, and since neither changes after the filter is built, the filter sees the same bounds as before.

I won't touch the filter bounds or the extra milliseconds, because this is meant to be a tidy-up only. The other window's `dd` version gets the same treatment. A test should check that after picking a day, both pickers hold that date and `data2` contains the same rows as before.